The per-group menu switch is only consulted by the main window's message handling, yet its lookup sits in the shared config service next to unrelated settings. Move that decision to where menu commands are dispatched, without changing how group overrides behave.

Today the config service answers `IsMenuEnabledFor` by reading `MenuGroupSettings` through `FindGroupLine`. It accepts a line only when exactly one value follows the group number, which means exactly two segments. It returns true when that value is "on", compared case-insensitively, and falls back to `MenuEnabled` when no line matches. The only caller I plan to keep is the menu branch in `MainWindow`, so I am moving the check there as a private method. The method splits lines on newlines and fields on '|', requires two parts, and matches the group with `_config.GroupMatches`.

I am not keeping a thin wrapper in the config class. `GroupMatches` and `FindGroupLine` may differ in trimming, wildcards or which line wins, and that still needs a look. Any other callers of the old method also need checking. Tests should pin down that "on" and "off" override the global switch in both directions, that the value is case-insensitive, that an unconfigured group follows `MenuEnabled`, that three-segment lines are ignored, and that a null `MenuGroupSettings` does not throw.